Turkish players get the wrong share text. When the system language is Turkish, the score-sharing message comes out in Chinese, not Turkish. Players need a proper Turkish sentence with the character name and score. The test expectation for tr_TR should match that sentence.

In Player, the Turkish branch of the share-string selection builds "我在 #Skatelander 中用 … 獲得了 … 分。". That is a Chinese sentence, probably copied over from another language branch. The RuleTests table pins the same Chinese text for ("tr_TR", "tr-TR"), so the test passes even though the text is wrong. I'm replacing it with "#Skatelander'da {0-char} ile {score} puan aldım." The test row becomes "#Skatelander'da Mac ile {0} puan aldım." Its placeholders and the character name Mac follow the other rows.

Both places have to change together. If only the Player string changes, the existing tr_TR expectation fails. If only the test changes, it fails against the old Player output. The test row should pin the exact Turkish wording. That includes the apostrophe suffix on the hashtag and the trailing period, because the share text is compared as one whole string. The other locale rows stay as they are.